When the optional context menu prefab is not assigned, the canvas HUD throws null reference errors. This happens when Escape is pressed and when the context menu is closed. Both paths should simply skip the context menu if it is missing. Separately, the HUD stays subscribed to the war-started announcement after it is destroyed. It should stop listening when it goes away.

Right now EscKeyHandleOverride checks SideBar.Current for null but reads ContextMenu.Opened directly, and its doc comment even says ContextMenu is used without a null check. CloseContext does the same. If a scene leaves the context menu prefab unset, either call throws. I'll guard both with a null check. In the Escape chain, a missing menu then falls through to PlayerHud.PerformEscKeyAction, which matches the order the comment describes. I'll also update the comment to say the menu may be null. Other uses of ContextMenu elsewhere in the class probably need the same look.

HideEditMode is probably subscribed to the static AnnounceWarStartedDialog.Display somewhere in setup. OnDestroy is currently empty, so the static event keeps a reference to a destroyed HUD and would call into it later. I'll unsubscribe there. Removing a handler that was never added is harmless.

Tests should cover four cases with no context menu assigned: Escape reaches the player HUD action, CloseContext is a no-op, an open sidebar still closes first, and after the HUD is destroyed, raising Display does not invoke HideEditMode.